Calls through this measure-segmentation COM interface land on the wrong native method. The MMonotonic getter sits in the middle of the inherited IMSegmentation members, so every call after OffsetMs is off by one slot. GetMsAtDistance, GetSubcurveBetweenMs and the rest should reach their own native slots, and MMonotonic should return the monotonicity value. A sibling interface has the same misplacement and needs the same fix.

Right now MMonotonic is declared between OffsetMs and GetMsAtDistance. Its comment claims that spot is its vtable position. But its DispId, 0x60020000, is the first id of this interface's own range. That puts it after every IMSegmentation slot, which end with GetSubcurveBetweenMs. This is an IUnknown-style binding, so the runtime assigns slots purely by declaration order. With the property where it is, GetMsAtDistance and every later inherited call (GetSubcurveBetweenMs among them) are shifted one slot. Reading MMonotonic actually calls whatever native method sits in that slot.

I am moving the declaration so it comes right after GetSubcurveBetweenMs and before the Origin/Scale/Offset and ignoreGaps member. I am also rewriting its comment so it no longer gives the wrong reason. I am not renumbering DispIds or reordering the other members, because only this one member is out of place. The other interface, whose comment says it shares IMSegmentation2's layout, needs the identical move so the two stay aligned. A test should call GetMsAtDistance and GetSubcurveBetweenMs on a real measured polyline and check the values, and check that MMonotonic returns a valid esriMMonotonicEnum value.